The parameter-file class carries some clutter that compiler warnings and code-analysis tools flag. In RemoveOldChangedComments, a local holding the child-node count is assigned on every loop pass but never read. Elsewhere, values that already have the XmlNode or XmlElement type are cast again, and in two places a hard cast sits next to an `as`. The cleanup should leave behaviour unchanged and make the code read honestly and compile without those warnings.

In RemoveOldChangedComments the while condition assigns m_XmlDocument.ChildNodes.Count to xmlDocumentLength and compares m against it, but nothing reads xmlDocumentLength afterwards. I can compare m against the Count directly. The Count is still read again on every pass, so if the loop body removes children the bound still tracks the live collection. Caching it once would break that, so I keep the per-pass read. When the section and parameter are both missing, DocumentElement is cast to XmlNode, but XmlElement already derives from XmlNode, so that cast is a no-op. The null check and the fallback that appends a new root element stay as they are.

The two loops that walk sections and subsections by XPath index use the form (XmlElement) SelectSingleNode(xPath) as XmlElement. That mixes two conversions. The hard cast throws if the selected node is some other node type, and that makes the `as` and the null test meaningless for that case. Dropping the hard cast leaves the `as` alone. A matching element is returned as before, and a null result still ends the loop. The one visible difference is that a non-element match would now end iteration instead of throwing, and with these element-path expressions that probably never happens. A test should check that loading, reading and writing a file with several sections and subsections gives the same enumeration as before, including an empty document where the root gets created.